When the MILS engine answers a feed submission, nothing keeps a record of that answer, so callers cannot see afterwards which submissions were accepted or rejected, why, or in which round. Each answer should be kept on the feed state in submission order. The scan-limit-only run options must also keep building once run options take a checkpoint callback.

MilsFeedState is immutable and already carries a ReceiptList next to the in-flight, queued and waiting maps, the round list, the causal round map and the two self-loop sets. Feed handling passes the state around in an FSharpRef, so recording an answer means building a new MilsFeedState with every other field carried over and one MilsFeedReceipt appended. The receipt holds the scan, the api's apiName, the origin, the status, the reason and the round. I append at the tail with ListModule.Append, not cons at the head and reverse later, so the list is always in submission order and every reader sees it that way. The cost is linear per append, which is probably fine for receipt counts per run. Every call site that answers a submission still needs a look so each one goes through this single path.

The legacy helper builds MilsRunOptions with only maxScans and sampleEveryScans set. Its last argument changes from a sample-mode value to a checkpoint callback, so legacy passes a callback that does nothing. The first two options stay null, which F# reads as None, and zero stays in the other two int slots. Tests should check that several submissions give receipts in call order with the right fields, that no other feed-state field changes, and that legacy options run without checkpoint side effects.